Numeric cells whose custom number format carries a colour tag, such as "[Red]0.00", come out of the reader as dates. A plain 1.50 with that format is turned into a date string instead of "1.5". This happens because the letters in the colour name are read as date tokens. Colour-tagged formats are common in financial and report sheets, where they mark negative or highlighted values. Those cells should convert like any other number, and real date formats should still be detected.

The date check looks up the numbering format for the cell's style. When a custom format code exists, it returns true if the code contains a lowercase y, m or d. The rule is crude but cheap, and other cells depend on it. A code like "[Red]0.00" contains a lowercase "d" inside "Red", so the cell counts as a date and is rendered through the date path. The same applies to [Cyan], and to names in lowercase that happen to hold those letters, such as "magenta" or "yellow". The fault is in the brackets, not in the number part.

Rewriting the detector into a full format-code tokenizer that understands sections, quoted literals and escapes would be more correct. It would also change behaviour for many formats that work today. So I strip the known Excel colour tags first and leave the rest of the heuristic as it is. Those tags are Black, Blue, Cyan, Green, Magenta, Red, White, Yellow and ColorN. I match them case-insensitively because Excel accepts "[red]". I do not strip every bracketed token, because elapsed-time forms like [m] or [mm] must still count as dates. Literal text in quotes and conditional brackets can still mislead the check, but that is outside this fix.

To test this, I add a style with numFmtId 166, format "[Red]0.00", at cellXfs index 3. I put cell L5 with s="3" and value 1.50 in the sheet and expect "1.5" under invariant culture. The existing G5 and H5 date cases, including the dd/mm/yyyy custom format, must still yield "01/15/2024".